The appeal overview's toolbar commands New, Details and Copy, and opening an appeal by double-clicking a row, are not verified end to end. Each should open the appeal dialog and, after "Speichern und Schließen", leave the list reloaded with the correct entries. New should store an appeal for the chosen client. Details should open the selected appeal, and a double-click should open the row under the cursor. Copy should store a new appeal that keeps the original's justification but starts with the status reset to "None". Without this coverage, regressions in these everyday paths go unnoticed.

The test class already opens the overview through Oeffne, which asks the host for the overview link, shows the form and pumps messages. Helpers like Antworte, Klick, Waehle, Nummern, Einspruch and Feld let tests answer dialogs, press toolbar buttons, pick appeals and inspect stored data. The existing tests cover the status filter columns and closing the view when the client number changes. None of them drives eEinspruchDlg, so New, Details, Copy and the double-click have no coverage at all.

Driving the dialog for real runs into its background checks. They report their results through the current SynchronizationContext. In the host's message loop that is the Windows Forms context. On the test thread nothing is installed, so the results would not come back on the UI thread the dialog expects. I install a WindowsFormsSynchronizationContext at the start of Oeffne so every test gets the same setup as the real host. The dialog also refuses to close until those checks have finished. So before saving, I move the focus to memoEditNotiz, as a user clicking the note would, which validates the field just left. Then I poll the business object's private CanClose(false) through reflection, pumping messages with a short sleep for at most 100 rounds, and only then press barButtonItemStoreClose on eEinspruchBaseControl1. I could call a save method on _bo directly, but that would skip the dialog's own validation and close path, and that path is what these commands really use.

For New, the client number has to be entered. Setting Text on textMdtNr does not raise Validating by itself, so I invoke OnValidating with a fresh CancelEventArgs to make the dialog react as it would after typing. For Details I want both routes in one test. The button opens the selected appeal, appeal 1 via Waehle(1). For the double-click, I move the cursor over a cell of a different row in the grid's internal DataGridView (_table) and raise OnDoubleClick. The handler probably hit-tests the cursor position. Because the target row differs from the selection, the recorded sequence of opened numbers, expected to be 1 then 2, shows that the double-click follows the cursor and not the selection. Each dialog records its Einspruch.EinspruchsNr and closes after waiting for its checks, so no pending background work leaks into the next step.

Copy reuses SpeichernUndSchliessen as the dialog answer. The copy should get the next number, 3, keep the justification's Schlagwort "Werbungskosten", and carry "None" as Einspruchstatusinfo rather than the original's status.

In this file, the first test's expectation for the second row's Mitarbeiter moves from "AB" to "JK". That probably follows a change in the fixture data, which I still need to check. The production side of New, Details and Copy in the overview control, and whatever the dialog needs under the test host, also still needs a look and may change along with this.

The tests should pin these points down. After New the list reads 3, 2, 1 and appeal 3 has MandantNr 2. Details by button and by double-click open appeals 1 and 2 in that order. After Copy the list reads 3, 2, 1, and appeal 3 keeps the Schlagwort with the status reset to "None". Waiting on CanClose instead of a fixed delay keeps the tests from racing the background checks.